A sighting's time shows on a 12-hour clock with no AM or PM, so 2 pm and 2 am look the same ("02:05:09"). The appear row should show the time on a 24-hour clock, e.g. 14:05:09, so people can tell afternoon sightings from early-morning ones.

AppearObj.ToArray fills slot 3 with timeAppear formatted as "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and the format has no AM/PM marker, so an afternoon sighting cannot be told apart from a morning one. The fix is to use HH so the hour runs 00–23. I could add a tt designator instead, but that output depends on the culture and reads worse in a grid. HH keeps the column's width and shape the same.

I want a test that pins this down without relying on the current time. It builds an AppearObj with personID "P1" and timeAppear set to 2 January 2026, 14:05:09, then checks that ToArray()[3] is "02/01/2026 14:05:09". An afternoon hour is what tells HH from hh. The test also fixes the day-before-month order. The test file needs a using for FaceComp to reach AppearObj. Other places that format timeAppear may need the same check.